The group class does not line up with the types it works with. It writes straight into the custom group's `tv` field while restoring a standalone custom group. It marks its state dirty and compares group values through helpers that the neighbouring grid classes no longer call. The group code should use the same entry points as those classes, so it builds and behaves consistently with them.

Right now, when a standalone custom group is deserialized or its view state is loaded, the code assigns `cg.tv` (or `CustomGroup.tv`) to the table. It runs the load, then sets it back to null. The custom group already exposes a public `SetTable`, which stores the table in its own field. Going through that method is the right way in; poking a field whose name and visibility belong to the other class is not. I keep the same bracket: set the table, deserialize or `LoadViewState`, then `SetTable(null)`. The nearby comments still talk about the `tv` field, so they probably need rewording too.

Dirty-marking in `SaveViewState` uses `StateBagHelper.SetDirty`. Sibling classes now call `JNSAW.a` for the same job. That name is unclear, so I'll just match them. `Compare` forwards to `Column.Compare`. The row comparer now calls `group.Column.CompareValues` directly, so `Compare` should use `CompareValues` and the two paths order identically. Tests should check three things. The custom group's table is set during restore and cleared afterwards. `SaveViewState` still marks a non-null state dirty. `Compare` gives the same ordering as the row comparer's group mode.